The test game can be built in Classic, Autumn, Ice, UpDown and Gravity, but not in Ghost. Its scene is not registered, the game has no Ghost mode controller, and the obstacle catalogue has no pieces for it. The Ghost tests cannot run as things stand.

In a Ghost level a tap pushes the ball along a line, and the ball slides back when it slows. The ball catches a little ghost to earn the level's ghost star. After that, a big ghost chases it and kills a ball that stops. The level ends at a finish line. Ghost should play end to end like the other modes.

Right now the scene-building partial has GravityMode and a catalogue fill, FillCatalogModesF, that only handles Gravity. That branch sets a start-gravity start piece, one coloured gravity bar per game colour, and a gravity-turn. The coloured bar comes from GravityBar. It is hard-wired to LevelItemGravity: it builds an Item<LevelItemGravity>, sets endlessForceSwitch to the colour, then adds four coloured parts with the middle one in the piece's own colour, plus a switcher before them. Ghost needs the same kind of coloured bar on a line piece, LevelItemLine. So the bar builder has to stop assuming its item type.

I'll make the bar generic as ColourBar<T> where T : LevelItem. It takes a name prefix and an optional wiring callback that runs after endlessForceSwitch is set. Gravity then calls it with "gravity-" and no callback, so the gravity pieces come out as before. Ghost calls it with "line-" and a callback that gives the piece its path. The alternative is a second copy of the bar code for lines. That would double the part layout and let the two drift apart, so one generic builder is the better choice.

Line pieces, the ghost start and the end piece all expose a BezierSpline path. They answer distance and percent queries through path.GetPoint. I'll add a small LinePath helper that attaches the spline to the item. Given one point, it builds a straight cubic Bezier through a third and two thirds of that point. Given several points, it prefixes the origin and uses them as control points. The straight case needs all four control points, or a single-segment spline would degenerate. The "line-left" piece uses three points, bending left at 4 units up. I should check that BezierSpline accepts exactly four points for one curve. The ghost start gets a 4-unit line with the ball resting 2 up. The end piece gets a 4-unit line and a child finish line: a wide, thin trigger 2 up with TriggerEndGoal, wired into LevelItemEndLine.finishLine.

GhostMode builds a prefab that holds four one-time-collect runners: easy, medium, hard and replacer. It also holds a chaser on the Obstacles layer with a trigger box and a Kill-coloured ColorObstacle, so touching it kills the ball. The default settings use RunnerChaser. The runner starts ahead of the ball with no delay. The chaser starts behind with a one-second delay and a slower speed, so a moving ball escapes it. The ball is a TunedBall in LineTracking tap state with a tap force and low symmetric gravity, which makes it slide back when it slows. Whether the controller shows the chaser only after the runner is caught is up to GameModeControllerGhost; the test relies on chaserGhost.activeSelf becoming true.

Elsewhere, Ghost has to join the scene registration loop beside Gravity, and GhostMode() has to join g.gameModes.

The tests should pin down two things. First, tapping steadily reaches the end with the level done, the ball well off to the left (x < -7, from the left-turning piece), the ghost star recorded, and a score of at least one. Second, once the chaser is active, a ball that stops tapping is caught within a few seconds, so the game ends before the ball gets far up the line. The existing Gravity test still needs to pass, which checks that the generic bar left gravity pieces unchanged.